Callers of the two SetData overloads must always pass an EDS file name, and the listen-only/RTU overload also needs an RTU hardware device, even when the caller has neither to give. This forces callers to pass placeholder values and keeps older call sites from building. Callers should be able to leave these trailing arguments out, and the existing behaviour should stay the same when they are supplied.

Both SetData overloads end with a required string edsFileName, and the listen-only/RTU overload also requires EIP.AHRTUDevice RTUHWDic just before it. Many callers probably have no EDS file or RTU device at hand, so they end up passing null explicitly or fail to compile. I'll make edsFileName default to null in both overloads, and RTUHWDic default to null in the RTU overload. RTUHWDic has to become optional as well, because edsFileName comes after it and C# does not allow a required parameter after an optional one. Adding more overloads would also work, but there are already two long signatures, and defaults keep one body for each. Overload resolution needs a check. The eight-argument call matches only the first overload. The RTU overload needs the bool isListenOnly, so calls whose ninth argument is a bool still pick it without ambiguity. The method bodies must then cope with a null edsFileName and RTUHWDic, and I still need to look at whether they do.

A separate edit changes a FindRTUBackandSlot call to pass out instead of ref, so that helper's signature probably changes at the same time. I need to check it and its other callers. Tests should call each overload with the defaults left off and confirm the results match calls that pass null explicitly.